The game controller is hard to read because its local names and comments work against the reader. Some names are meaningless, like virus1, enviroment1, VVS and vv. Others say the opposite of what the value holds: hasNoVirus is true when every tile has a virus, and totalUninfectedTiles actually counts infected tiles. The crossover code uses names like virus12Temp, and several comments contain typos or leftover joke wording. I want the names and comments to match what the code does, with gameplay behaving exactly as it does now, so the victory and defeat logic can be reviewed and changed safely.

The controller works, but reading it means decoding it. The two virus-spawning loops name each new instance virus1, even though each loop creates many viruses, one per iteration. The saturation pass calls a tile's EnviromentValue enviroment1. The health-decay loop calls the script VVS, and a comment sits both above and below that lookup. The vaccine setup calls its VaccineValue vv. None of these affect behaviour; they only slow the reader down. I'll give them names that describe what they hold: newVirus, tileData, virusScript and vaccineData.

The names that worry me are in CheckVictoryDefeatConditions. hasNoVirus starts true and is set to false as soon as a tile with no VirusObjectScript child is found, so it really means every tile is infected. totalUninfectedTiles starts at the total tile count and is reduced by one for each tile without a virus, so it really holds the number of infected tiles. The comments next to the game-mode checks already say "all tiles are infected", "no tiles are infected", "3 or fewer tiles are infected" and "60% and up tiles are infected". Those comments only agree with the code if the two variables mean the opposite of their names. I'll rename them allTilesInfected and totalInfectedTiles, so each condition reads the same as its comment. I'm choosing to rename rather than invert the logic, because the current logic is what the game does and the comments show it is what was intended.

The crossover block is the other place to be careful. For each of temperature, humidity and altitude, it takes one parent's value times 2.25, masked with 0xE0, and the other parent's value masked with 0x1C. It then adds a random 0–3 and divides back by 2.25. In the humidity step the two temporaries are assigned the other way round from the temperature and altitude steps: virus13Temp gets the 0xE0 part and virus12Temp gets the 0x1C part. Because the parts are only summed, that swap has no effect on the result. So I can name the variables upperBits and lowerBits after the masks and assign them the same way in all three steps without changing any output. The random term becomes randomLowBits, since it fills the two low bits that the masks leave clear.

I'll fix the comment typos ("title" to "tile", "Altitide" to "Altitude"). I'll replace the unclear "High Science" comment in MutateValues with one that says what the code does: each virus value moves toward the tile's value when they differ by more than 5. I'll also drop the duplicate comment in the health loop. The constants stay the same: 30 in the gap checks, 10 per virus for the saturation cap, 60 for saturation, 500 for turns, 3 and 0.6 for the tile thresholds.

Everything renamed is local to its method, so no other file should need to change. MutateValues' parameters keep their names and types. I should still search the project for string-based or reflective references to these names, though for locals that is very unlikely.

A test should show that behaviour has not changed. For the victory and defeat checks, I'd set up maps where every tile is infected, none are, three are, and at least 60% are, and confirm each game mode gives the same Victory or Defeat result as before. For crossover, fixing the random seed and comparing the child values from before and after the rename would pin down that the humidity reordering is harmless.